When an email fails to send, whether from a missing attachment file or an unreachable SMTP server, WPFEmailer quietly swallows the exception and the user never learns it failed. Failures should be reported to the caller so the window can show an error. The message and client should also be cleaned up afterward.

Right now both catch blocks in the sending code call ToString on the exception and discard the result, so any failure vanishes. A missing attachment throws while the message is being built, and an unreachable server throws from the send. In both cases the caller gets nothing. Because sending happens on another thread, a return value or a rethrow would not reach the UI. The simplest fit is an Action<Exception> event raised on that thread from both catch blocks. Subscribers then marshal to their own thread. The window will use Dispatcher.BeginInvoke to show a MessageBox. The event has to be null-checked because nobody may be subscribed.

The message and the SmtpClient are never disposed, which leaves the attachment file open and skips the QUIT. I'll dispose both in a finally block on the inner try. The tests should check that a missing attachment reports a FileNotFoundException and sends nothing, and that a closed port reports an SmtpException.